The baseline wizard's execution-context code does not compile. It refers to `SoftwareUpdateInfo.TargetType.Host`, but the Integrity enum's host member is spelled `HOST`. The wizard needs to build again and keep its current behaviour: host target by default, host patch and host extension contexts offered.

Right now the `NWzExecutionContext` constructor sets `mBaselineTargetType` to `TargetType.Host` and `BaselineType` to `Patch`. The method that fills `mAllowedExecutionContext` compares `baselineTargetType` against `TargetType.Host` before adding `HostPatch` and `HostExtension`. The enum the client builds against uses upper-case names like `HOST` and `VA`, so these references fail. The same mismatch shows up across the client, with names like `Virtual`, `vuHost`, `EvteToTools` and `None`. I'll fix the member names where they are used rather than add alias members or a mapping layer. Aliases would leave two spellings of one value, and the enum belongs to the Integrity side.

The meaning must not change in this file: the default stays host/patch, and the host branch still offers the same two contexts. The rest of that method probably compares against other `TargetType` members too, such as the appliance case, and still needs a look for stale names. A test should check that a new context defaults to `HOST` with `Patch`, and that passing `HOST` yields `HostPatch` and `HostExtension` among the allowed contexts.